The booking forms that share the charge queue and charge-sheet hand-off each use their own names for the same state. One form calls the charge record with its four booking slots `bookingSequence`; another calls it `myManagedCharge`; a third uses short names such as `ny`, `nv`, `oa` and `ne`. The same mismatch applies to the next-booking id, the open-editor flag and the child charge form.

Anyone tracing a booking from deletion to the next charge sheet has to translate between forms. The wanted outcome is one consistent set of member names for these concepts across the forms, with no change in behaviour.

Today the delete handler works in a fixed order. It checks the database connection and confirms the deletion. It then removes the booking id from the queue held in `bookingSequence`. Later slots move up one place, and the last slot becomes 0, so 11, 12, 13, 14 becomes 11, 13, 14, 0 when 12 is deleted. The handler redraws the panels and saves. It clears `chargeFormActive`. It sets `currentBookingID` from `Booking1ID`, using `GetValueOrDefault` so a null slot counts the same as 0. Finally it builds `chargeForm` as a new `BookingChargeForm` with the queue's `ChargeID`, `false` and 0, places it off screen, scales it and moves it to the child position.

The logic is fine. The trouble is that other forms hold the same pieces of state under unrelated names. `ManageBookingForm` keeps the charge in `myManagedCharge` and the suite in `myBookingEditSuite`. The medications/charge path uses `ny`, `nv`, `oa` and `ne`. Several of its controls have names like `hq`, `hp`, `kx` and `hs` that say nothing about what they are. Reading one flow across forms means mapping each name by hand, and that is where mistakes creep in.

I will settle on one vocabulary and apply it everywhere:
- `ma_Charge` for the charge with its booking slots
- `im_loadBookingID` for the booking to load next
- `ma_editFormIsOpen` for the open-editor flag
- `destinationForm` for the child charge form
- `ma_destinationSuiteinstance` for the edit suite

The slot-shifting cascade looks like an obvious candidate for a shared helper, and the charge-form opening sequence is repeated almost word for word between forms. I am deliberately not extracting either one now. Doing so would mix a behavioural refactor into a rename, and a pure rename is easy to verify. Extraction can follow once the names line up.

Because this is only a rename, every branch must stay exactly as it is:
- the four-way `if`/`else if` on which slot matches
- zeroing of `Booking4ID`
- the null-or-zero check on the first slot
- the off-screen placement before `Show`
- the arguments passed to `BookingChargeForm`

I also need to catch the comments that mention the old names, such as the note that `currentBookingID` becomes 0, so they do not point at members that no longer exist.

The members are declared in other parts of these partial classes and probably in designer files, so those declarations must be renamed together, or the build breaks. I need to check that none of the new names already exists on any of these forms, since a clash could silently bind to the wrong member. Some old names differ in meaning across forms: `blnChargeAlreadyExists`, `chargeFormActive` and `oa` all become `ma_editFormIsOpen`. For each form I should confirm that the flag is used in a compatible way. It is also worth checking whether anything looks members up by name, such as reflection or data binding, though probably nothing does.

A test should show that behaviour is unchanged:
- Deleting a booking from each of the four slots leaves the expected shifted queue with a trailing 0.
- A null or 0 first slot gives a next-booking id of 0.
- Otherwise the next-booking id equals the new first slot.
- The charge form opens with the queue's `ChargeID`, `false` and 0, ends at the standard child position, and the editor flag is cleared first.